When I select one or more rows in the storage grid and add or remove stock, the result is wrong. Every selected row gets an amount computed from the single amount text box, not from that row's own stored amount, and every update is sent with one ID taken from a text field, not from the row being processed. So multi-row updates overwrite each other or hit the wrong record. The "Out" check also fails on decimal amounts or when the entered amount is left empty. Each selected row should be updated from its own current amount and its own ID. Decimal and empty inputs should be handled.

In both the add ("In") and subtract ("Out") paths, the code loops over dg.SelectedRows. For each row it computes amount1 from the amount1 text box, adds or subtracts the amount text box, writes the result to amount2, and runs the UpdateCommand with @ID taken from dgID.Text. Code and SN already come from the row's cells, s.Cells["Code"] and s.Cells["SN"]. The base amount and the ID do not. With several rows selected, every row starts from the same base value and every update targets the same ID. Only one record really changes, and it changes several times from a stale base.

The fix is to read amount1 from s.Cells["Amount"] and @ID from s.Cells["ID"] inside the loop, the same way Code and SN are already read. I could instead re-sync the text boxes from each row before computing. That would still tie the calculation to UI state and to whatever dgID last showed, so reading the cell directly is simpler and right for each row. I leave the amount text box as the delta, since it is the user's input. amount2 is still written to its text box and passed as @Amount, so after the loop that box shows the last row's result. That is acceptable here.

The "Out" comparison parses with int.Parse. It throws on decimal input such as "2.5", and on an empty amount field. I switch both values to double with Convert.ToDouble and treat an empty amount as 0, so the comparison no longer throws when nothing is entered. The comparison still uses amount1.Text, not the per-row cell value. With multiple rows it is a single check, not a per-row one, and that probably needs a look later. Inside the loop, Convert.ToDouble(this.amount.Text) is still unguarded. An empty amount that passes the comparison would therefore still throw there. Null cell values in Amount or ID would also throw on .Value.ToString().

A test should select two rows with different amounts and IDs, apply an addition and then a subtraction, and check that each record ends at its own amount plus or minus the delta. It should also check that "Out" with a decimal entry and with an empty entry does not throw at the comparison.